On the debit note entry screen, deleting a line from the grid recomputes tax on the reduced total with hard-wired rates. It uses a flat 5% when the IGST box is unchecked, and 2.5% + 2.5% when it is checked. That ignores the rate the user typed into the tax rate boxes and the chosen GST method. After a delete, the tax, final total and overall total disagree with what the form shows when the rate is entered normally. Deleting a line should leave tax and totals exactly as the form's normal calculation would produce them for the remaining lines.

Right now Delete_btm_Click removes each selected row and subtracts its column-7 line total from txt_total1. It then branches on Interest_check with literal rates. Unchecked gives a single 5% on top, so 150.00 becomes 7.50 tax and 157.50 final. Checked gives two 2.5% halves added to txt_total1. Neither branch reads the rate boxes or the GST method, and the branch mapping to Interest_check looks backwards compared with how the entry path probably treats it. The delete handler also never touches AllTotal_txt, so the overall total goes stale after a delete.

The rate box's Enter handler, Gst_txt_KeyDown, already does the real calculation from the IGST check, the rate boxes and the GST method. I'd rather call it than copy that logic a second time. So after the row removal and the txt_total1 update, I raise it with a synthetic Return KeyEventArgs on Gst_txt. Then I copy finaltot_txt into AllTotal_txt, because the Enter path probably doesn't do that itself. I still need to check that Gst_txt_KeyDown only acts on Return, has no side effects such as moving focus or popping dialogs that would be odd mid-delete, and reads txt_total1 rather than some cached sum. Since the call sits inside the per-row loop, it runs once per deleted row. That is harmless as long as it's idempotent over the current total. The doc comment loses its mention of fixed rates.

Edge cases worth checking are deleting the last line (total 0.00), deleting with the rate box empty, and the Excluding versus Including method. A test should add two lines on a same-state agent with a non-5 rate such as 6 in cgst_txt. It should delete one and assert that taxamount_txt, finaltot_txt and AllTotal_txt match what pressing Enter on the rate box gives for the remaining line. It should repeat this for an interstate agent with IGST checked.